In DLL mode no shared status block is set up for TEmulationIO. Calling WriteI, ReadO, ReadDisplay or Pressed in that mode throws instead of doing nothing. The polling code should tolerate this mode: WriteI should report -1 and the other calls should return quietly.

Today ReadO, WriteI, ReadDisplay and the keyboard path in Pressed all begin by asking MCXStatus.isConnected(). That assumes MCXStatus exists. When UseDll is true the object probably never creates the shared block, so MCXStatus stays null. The first poll after Connect then dereferences null. Pressed only reaches its check when the keyboard status actually changes.

The simplest fix is to widen each existing guard so that it also treats a null MCXStatus as "not connected". WriteI then keeps returning -1, and the void methods return before LockRW. The other obvious route is to create a dummy block in DLL mode. I'd rather not, because that means touching memory the DLL path should leave alone. The existing test becomes DllModeLeavesTheBlockAloneAndSavesTheInputs. After Connect it asserts that WriteI is -1 and calls ReadO, ReadDisplay and Pressed(1, true) without throwing. It still checks that AI is saved across Disconnect.